The string property setters in our FAIA object structs (registration number, tax type, tax number, tax authority, and many more across the project) all clamp input to a fixed character cap. They do it in a cluttered way: an unsigned cap, a throwaway copy of the incoming value, and a cast back to a signed length. We want these setters simpler and consistent with each other, so the length rules are easy to read and review. Every cap and the current truncation behaviour must stay exactly as they are.

Each setter declares its cap as a uint, copies value into a local newvalue, and compares newvalue.Trim().Length against the cap. If the trimmed length fits, it stores the untouched original value, except that the journal setters store the trimmed string when the original is longer than the cap. Otherwise it stores the trimmed string cut with Substring(0, (int) nbCars). The uint buys nothing, because Substring takes an int, which is why the cast is needed. Comparing an int length with a uint also quietly widens both sides. The newvalue copy is just another name for value.

I'll make the cap an int. That lets the comparison and the Substring call use it directly. I'll also drop the local and work on value itself. An unsigned type might seem to document that a cap can't be negative, but every cap is a small positive literal, so that gains nothing and costs a cast. Each cap keeps its number: 35, 9, 18, 70, 256, 2 and so on. The branch structure doesn't change either, so the setters behave the same. Outside the journal setters, a value whose trimmed form fits is still stored untrimmed, even if surrounding whitespace makes it longer than the cap. In the journal setters, the inner conditional that decides between value and value.Trim() also stays. A null value still fails on Trim() exactly as before, which is a separate question.

The same pattern repeats across the Common and Data structs, so I'll convert all of them in one pass and grep for any leftover uint nbCars. Tests should check each setter at three points: exactly at the cap, one character over (the result is trimmed and cut to the cap), and a short value padded with spaces (stored unchanged).